The beach accessories screen no longer fits the shared enums and the generalized search. Its debug check uses an error-mode value that no longer matches the common one. Its search button asks for the generic accessories value and an SQL-clause mode, not beach accessories. Callers must also pass container and offsets even when they have no MDI container. The screen should match the other beach screens.

Today SpiaggiaAccessori's constructor requires a caller, an MDI container and two offsets. Its debug branch compares _VG_errMode against VGerrMode.Debug. The search button opens Z010_RicercaGeneralizzata with ValueCallerToReturned.Accessori and ModalityQuery.sqlClause. The sibling screens are moving to dedicated members: SpiaggiaStagioni uses SpiaggiaStagioni for both enums, and SpiaggiaOggetti uses SpiaggiaOmbrelloni, SpiaggiaCabine and SpiaggiaSiti with the ModalityQuery member SpiaggiaOggetti. A061_Pagamenti compares its error mode with Values.ErrorMode.DEBUG. This screen should follow the same convention, so I switch it to ValueCallerToReturned.SpiaggiaAccessori, ModalityQuery.SpiaggiaAccessori and Values.ErrorMode.DEBUG.

I make the container and both offsets Optional, defaulting to Nothing and 0. That mirrors SpiaggiaOggetti and SpiaggiaStagioni, whose container parameter becomes optional, and the search form's constructor, which becomes optional past the caller. Existing four-argument callers keep compiling. What the constructor does when the container is Nothing still needs a look, for example whether it skips MdiParent. The debug branch is empty, so only compilation depends on that comparison. A test should open the search from this screen and confirm it lists beach accessories. The picked code should reach this form. I still need to check that Z010 handles the new values.